The Python AST node classes are declared under the namespace Snowflake.RalleRen.Python.AST. The rest of the Python front end (the emitter, parser, matchers, symbol table) refers to these types as Snowflake.SnowConvert.Python.AST, so the node classes and their callers do not line up and the project does not build.

The node classes, starting with PyPrimaryFuncCall, should sit in Snowflake.SnowConvert.Python.AST. Code in the same assembly should also be able to create a PyPrimaryFuncCall, with or without location info, and have its required members checked, as other node classes already allow.

Right now PyPrimaryFuncCall is declared in Snowflake.RalleRen.Python.AST. Nearly every type reference in the file is fully qualified through global::, so the old namespace name appears all through it: the base class PyPrimary, the factory field, the FuncCall and BackSlash fields, the Copy and CopyPrimary signatures, the Replace and Builder paths through PyEmit, the serializer's Key and CreateObject, the Builder members and the PyConstants.PrimaryFuncCall lookups. The namespace the name RalleRen refers to is unclear. What matters is that callers expect Snowflake.SnowConvert.Python.AST, so renaming only the namespace line would not be enough. Every global:: path has to move with it, or the file would point at types that no longer exist.

The other gap is construction. The class has two protected constructors. One takes a trailing int __filler and skips validation. The other takes ref LocationInfo first. There is a private MemberValidation that throws ArgumentNullException naming "FuncCall" when the call is null, and by its summary it also rejects a null Tail. But no constructor calls it. Sibling classes such as PyTryFinally have an internal constructor that runs MemberValidation inside the this(...) chain, and the emitter probably builds nodes through constructors of that shape. PyPrimaryFuncCall needs two more. One takes the five members and forwards to the filler constructor with 0. The other takes the same five members plus ref LocationInfo at the end and forwards to the location constructor. Putting the ref parameter last keeps its signature apart from the protected one, which takes it first.

I use the same trick the siblings use: `MemberValidation(funcCall, @tail) ? @await : default` inside the constructor initializer. This runs the check before the base PyPrimary constructor and the field assignments, so an invalid node is never half-built. Another option would be to call validation in the body, or to make the existing protected constructors validate. But the serializer's CreateObject calls the filler constructor directly with 0. It should keep reading stored data without re-checking, and changing it would also break subclasses that rely on the unvalidated path. A thin internal layer on top leaves the protected constructors as they are.

A few edge cases matter. The await and both backslashes are Option wrappers and may be empty, so MemberValidation ignores them, and passing default for @await only happens on a path that has already thrown. The five-argument internal constructor and the six-argument filler constructor differ in arity, so existing `new PyPrimaryFuncCall(..., 0)` calls still pick the filler one. The serialization uniqueKey, NodeName and slot order must not change with the rename. Otherwise data written earlier would no longer read back as this type.

The same rename and constructor pair belong in the sibling node classes. PyPrimaryAtomElem needs the matching pair around AtomElem, and PyTryFinally and the rest of the AST files need the new namespace. PyKvpair is used by PyConstants.Kvpair, the parser and the symbol table, but it has no class in this namespace yet. It should be written in the same generated form. I still need to search the project for any leftover RalleRen references, including using directives and export attributes.

Tests should check that the project compiles with every Python node type resolving under Snowflake.SnowConvert.Python.AST. The internal constructors should throw ArgumentNullException with parameter name "FuncCall" when the call is null, and should also reject a null tail. A valid construction through the location overload should keep its LocationInfo. A serialize/deserialize round trip of PyPrimaryFuncCall should give back the same await, backslashes, call and tail under the unchanged key.